The two methods in the Fever Joker bonus screen that build the socket requests for the first bet and the place-bet step are hard to read. The local variables have meaningless names such as aJSONObject, jsonobject3, num and array, so it is not clear which object is the outgoing request, which is its data payload, and what the loop counter stands for. I want these methods cleaned up so they read clearly. The messages they send to the server must stay exactly the same: same event names, same fields, same nesting, same values.

CreateFirstBetData and CreateBetData both build an outer JSONObject that carries "en", "_id", "data" and "AC". They also build an inner object placed under "data", plus fieldJObject for the card payload. The outer object is called aJSONObject and the inner one jsonobject3, which tells a reader nothing. In CreateBetData the loop assigns the replace field to a local called array, walks it with foreach, and uses num as the key for each entry. That key is really the card index, and the local reference to the array serves no purpose.

I'm only going to rename things. aJSONObject becomes request, jsonobject3 becomes data, and num becomes cardNo. I'll also drop the array local and loop over replace directly. Iterating over the field gives the same order and the same elements as iterating over a local that points to it, so the keys "0", "1", … and their boolean values stay the same. I'm deliberately leaving the logic alone. That includes the fieldJObject.ToString() != "null" guard, the order of the AddField calls, the event strings FEVER_J_BONUS_FIRST_BET and FEVER_J_BONUS_PLACE_BET, and the use of lastTicketId and betamt. Merging the two methods into a shared helper is tempting, since most of their code is the same. But it would change the structure more than a readability pass needs, and it risks changing field order in the serialized output. The server may or may not depend on that order, and I'd have to check before touching it.

Nothing outside these methods refers to the renamed locals, so no other code has to change. A useful test would capture the JSONObject passed to SocketHandler.Inst.SendData for each method and compare its serialized form against output recorded before the rename. For CreateBetData, the test should use a replace array that mixes true and false values, to confirm that the index keys and their order are unchanged.